The hand-maintained protobuf read code for the pet DTOs is cluttered with ceremony that does nothing. Every repeated field adds each entry through an explicit cast of the list to ICollection<T>, even though the list is already a typed collection. The other readers alias the instance into throwaway locals such as tmp, obj, entity or item before setting one property. This noise makes the readers hard to review and easy to get wrong when fields are added. I want these readers simplified so that behavior, wire compatibility and merge semantics stay exactly as they are.

Each repeated-field case in the pet reader follows the same shape. It takes the current list from the property (Bag, Chest, House, Medals, Recipes, Rigging, Skills). If the list is null it creates a new List<T>. It remembers the field number and loops with TryReadFieldHeader for as long as the same tag repeats. Object entries are read inside StartSubItem/EndSubItem, and the new list is assigned back only when oldVal != arr. The only awkward part is the Add call. It goes through a cast to System.Collections.Generic.ICollection<T> with a fully qualified item type, which makes each loop line very long and hides what the line actually does.

That cast buys nothing. arr is declared with var from the property and can hold a new List<T>. So the property's type is probably List<T>, or an interface that List<T> implements and that exposes Add anyway. A plain arr.Add(item) binds to the same operation. The one case where the cast would matter is a property typed as something without a public Add, such as IEnumerable<T>. If that were so, the direct call would fail at compile time instead of quietly changing behavior, so the build itself checks the assumption. I still want to look at the property declarations on PetDTO to confirm this.

I am deliberately keeping the item casts, such as (RigItemDTO)Read((GenericEntityDTO<string>)null, source). Those casts carry meaning. Entries are read through the shared entity reader, and the comment states that a different subtype under the tag makes the cast throw. Removing them would change types and failure behavior, so they stay. Recipes already use their own reader and have no item cast, and Medals reads bare strings with ReadString. For both, only the collection cast goes.

The other readers have the same kind of noise, but there it is aliasing instead of casting. The registration and login readers write { var tmp = (obj); ... tmp.Email = val; }. The battle readers declare obj = instance just to assign ClientStats, EnemyStats, EnemyPet and Match3Grid. The generic entity and recipe-item readers alias value into entity or item. Each alias points to the same reference that was just null-checked and created or noted, so writing through the original variable is identical. I am leaving the null-guard ordering alone: obj is still created and noted with NoteObject before any write, which matters for reference tracking. The "only assign when non-null" checks also stay as they are. Removing the obj locals in the battle cases also stops the same name being declared in several case blocks, which is simpler to read even where it was legal.

On edge cases, merge semantics must not move. An existing list on the pet is still filled in place, with entries appended, and it is reassigned only when it was freshly created. An empty Match3Grid packed block still produces an empty array that gets assigned. A null nested result still leaves ClientStats, EnemyPet or Recipe untouched. None of the loop bounds, field-number captures or sub-item token pairing change.

Tests should pin down round-trips of a PetDTO with every repeated field populated, including several medals. They should also check that deserializing into a pet whose lists are already non-null appends instead of replacing, and that a wrong subtype under an entity tag still throws from the cast. For the request and battle DTOs, a round-trip should confirm that each string and nested property lands on the instance. A further check should confirm that a missing nested value does not clear an existing one.